Exporting to Excel fails when the program runs under Mono on Linux. The file is saved, but opening it afterwards throws, and the user gets an error instead of the spreadsheet. The export should finish cleanly, and the saved file should open with the desktop's usual application where one exists.

After the Excel output is written and System.IO.File.Exists confirms strOutString is there, the code calls System.Diagnostics.Process.Start(strOutString). It relies on Windows to open a document with the application associated with .xls. Mono on Linux has no such association for a bare document path, so the call throws a System.ComponentModel.Win32Exception. That exception escapes the export, even though the file was saved correctly.

I'll wrap the Start call in a Try and catch only Win32Exception, so other failures behave as they do now. In the catch I'll hand the quoted path to /usr/bin/xdg-open, but only if that file exists. If it doesn't, the file simply stays saved and nothing is reported, which fits: the export itself worked. The existing "存在しません" message for a missing file is unchanged. A test should run the Excel output and pin down that no exception escapes once the saved file is present.